When several disc images are added at once in the multiple-files tab, each image is added on its own worker. Today the guard that keeps those adds from overlapping sits inside the add routine itself and covers only part of it, not the checks that run before it. The whole add for one image, checks included, should run without overlapping another worker's. The rule belongs to the tab that starts the workers, where it is stated, and the add routine itself should stay plain single-threaded code. What the add does, and what it hands back, must not change.

Right now MultipleFiles.AddISO runs some early checks that can return early, and then locks m_ISOFiles. Inside that lock it builds a new Core.ISOInfo with a fresh Guid and copies the tab's saved defaults (_2, _m, _e, _p, _s, _c, _C) onto it. It also records the last ISO path and calls AppSettings.Default.Save(). Then it hooks ActiveChanged, adds the image to m_ISOFiles, bumps m_TotalFiles, and writes the success flag and the new ISOInfo into slots 2 and 3 of the args array. The lock is there only because the tab calls AddISO from one worker per image. Nothing in AddISO itself needs it, so the method knows about a threading rule that belongs to its caller, and its early checks run outside the lock.

I want the caller that spawns the workers to own this. The worker routine in the tab already unpacks the object[] args and reads slots 2 and 3 back after the call. I'll wrap the AddISO call there in lock(MultipleFiles.ISOFiles) and move the comment about the settings file and the shared store there too. AddISO then drops its lock block and keeps the same statements, one level less indented, so its behaviour on a single thread doesn't change. Taking the lock around the whole call also covers the early checks. The results are read from the args array after the lock is released, which is fine because each worker has its own array.

The key thing to check is that MultipleFiles.ISOFiles returns the very same object as m_ISOFiles. If it wraps or copies the dictionary, the workers would each lock a different object and nothing would be serialized. Other places that read or change m_ISOFiles or m_TotalFiles while workers run should probably take the same lock, and I need to look at them. I also have to check every other caller of AddISO. One that can run next to the workers now needs the lock itself. A call that only ever runs alone on the UI thread loses nothing.

A test should add many images at once from parallel workers and pin down a few things. No add should throw from concurrent dictionary writes. m_TotalFiles should equal the number of images added. Every image should get its own Guid and start from the tab defaults. The last-path setting should end up as one of the added paths.